The mahjong client refers to player, room, card-colour and card-swap states by several inconsistent sets of names that no longer match the current state definitions. The player info panel, the game scene and the result screen need to use the current states, so the project builds and each phase shows the right label and the defeat marker.

The player info panel switches on MJPlayerStatus to set Text_Ready. It shows blank, "准备中...", "已准备", "已换三张" or "已定缺" depending on the phase, and it turns on TakeDefeatImage when the status is Again. Those member names (None, InTheRoom, Ready, RecivedCards, ThreeCards, ReceiverHandCard, DingQue, Ting, Again) probably no longer exist in the status enum. Other scripts use yet other old names for the same concepts, such as MJ_PS_End, Exited and TIPDEP_CARDS. I want one vocabulary everywhere, so I map each case onto the phase it actually labels:
- None becomes MJ_NONE.
- InTheRoom and Ready become READY_ING and READY_OK.
- The swap-three phases become CHANGE_CARD_ING and CHANGE_CARD_OK.
- The que phases become SURE_QUE_ING and SURE_QUE_OK.
- Ting becomes PLAYING.
- Again becomes LOSE.

I keep the strings and the blank cases exactly as they are.

The edge case I care about is the defeat image. It now keys on LOSE. The game scene and result screen also collapse their "ended" and "exited" checks onto LOSE. So LOSE carries more meaning than before, and I should confirm that's the intended semantics. The room-state, card-colour and swap-direction renames in the other scripts go along with this one. Any remaining references to the old names elsewhere still need a look. A test should drive each status through the panel and check the label text. It should also check that TakeDefeatImage is active only for LOSE.